The VCS invoice service contract only offers document creation today. The VCS fetch and clean-up steps have nothing to call on it. They need to store fetched positions without duplicating ones already held, and give failed documents of refetched transactions another try. They also need to keep the latest shipment date per ship-from country per account, and mark an account's pending documents as processed with an error code.

The interface IAmazonVcsInvoiceService currently exposes only CreationService. So anything that fetches VCS positions has no contract to hand them to. The implementation I'm writing, AmazonVcsInvoiceService, serves both Amazon.tVcs and Amazon.tVcsLite. It already knows how to mark a document failed and how to clear that state, so the import-side operations belong on the same contract rather than on a separate service. I'm adding four members. ImportInvoices takes a list of AmazonVcsImportEntity per AmazonUserKey. ResetFailedInvoices takes an account and the transaction ids that were fetched again. UpdateDateInBestelldatumLand keeps the latest shipment date per ship-from country. SetProcessedWithErrorCode marks waiting documents processed with a code.

The edge case that matters is a re-delivered position. The message id identifies a position, so one already stored must stay untouched, not be overwritten. Resetting should touch only failed documents of the given transactions, not every failure on the account. Tests should pin down that a duplicate message id inserts nothing. They should also check that a reset clears only the listed transactions' failures. Implementations and any fakes of this interface need the new members too, which still needs a look.